In CustomStart of the Map 2-3 controller, the flags read from the info controller go into locals named mText, mText1, mText2 and mText3. These names say nothing about which flag they hold, and the m prefix makes them look like member fields. To see which branch checks the intro, the escape, the girl unlock or the chicken item, a reader has to trace each one back to its GetStringData key. The locals should be renamed after the flag each holds, with no change in behaviour.

CustomStart reads four string flags. "Map_2_3_StartAni" and "Map_2_3_UnlockGirl" are read up front. "EscapeHooligan" is read only in the branch where the intro has already played. "UsedItem_Map_2_3_Chicken" is read only when the unlock flag equals "Y". The locals holding them are mText, mText2, mText1 and mText3, and that numbering follows neither the read order nor the meaning. The m prefix also clashes with real members such as mInfoController and mHooliganNavAni, so at a glance mText2 in the girl check could pass for a field set somewhere else.

I'll give each local a t prefix, to mark it as a temporary, plus the flag's role: tStartAni, tEscape, tUnlockGirl and tUsedChicken. That lines each local up with its key and with the comments beside each check. I considered a named constant per key and a helper method per flag. Both would change the structure of the method, and this only needs to be a pure rename.

Nothing else should change. The empty-string checks stay as they are, and so does the exact comparison against "Y". The reads stay where they are, including the two that are read only inside their branches. Because the locals are method-scoped, no other code can refer to them. I'll still make sure every use inside the method is renamed and that no new name shadows a field. A test that pins down the combinations should behave the same before and after: intro not played, intro played with the escape pending, girl unlocked with the chicken item unused, and unlock flag empty.